When a player signs in with Facebook on an account that has no display name on the server yet, the game asks the server to set the display name to the player's Facebook first name. Account-info sync can run before that request is answered. It sees the empty server name and pushes the local name instead, so the two requests race and the player may end up with the wrong name. While a display name set is still in flight, sync should leave the name alone and let that request decide it.

Right now SyncDisplayName treats the server's name as the winner. If the server has one, it stores it through PlayerPreferencesManager.SetPlayerName and returns. If it is empty, it falls through and uses the local name, making a temporary name if that one is taken. SetPlayerDisplayName fires UpdateUserTitleDisplayName and only updates prefs in its success callback. The manager keeps no record that a set is under way. So when the Facebook first name has been sent but not answered, GetAccountInfo can still report an empty name, and sync then sends a competing name.

The smallest fix is to record the name we have sent in a private field. I set it just before the request, clear it in both the result and the error callbacks, and have SyncDisplayName return early while it is non-null. I check for null rather than empty so that any sent value counts as pending. I prefer this to delaying sync until Facebook login finishes because it covers every caller of SetPlayerDisplayName and does not touch the login ordering.

There are edge cases. If the pending set fails, sync has already skipped, so the account may be left without a name until a later sync, which is probably acceptable. Overlapping calls simply overwrite the field, and the first callback clears it. A test should sign in with Facebook on a fresh account while sync runs, and check that the server's DisplayName and the shown name end up as the Facebook first name, not the local or temporary name.